When the ServiceHtml page's action has caching enabled, the cached entry holds only the raw rendered HTML. The response actually sent to the client is a JSON envelope that includes the page type, the flattened page value and the optional help or boarding URLs. As a result, a page served from cache does not match a freshly rendered one. The page also fails with a null reference when no action item is present. The cache should store exactly what is returned, and the page should render without an action item.

Today, after OnExit runs, the code calls UltraPage.SetPageCache with ResultData whenever ActionItem is non-null and ActionCache is non-zero. That is the raw builder content. It then builds a JsonArray with PageType "ServiceHtml", a PageValue that is ResultData stripped of newlines, quotes, tabs and carriage returns, and conditionally PageHelp and PageBoarding. It returns that serialized via DetailCompiler.SaveToJson. So the cached payload and the returned payload differ, and a cache hit probably hands back something the client isn't expecting. Separately, the ActHelpType and ActBoardingType checks dereference ActionItem without the null check the cache block already uses, so a missing action item throws.

My fix is to move the caching step to after the JSON is built. I wrap the SaveToJson output in an ActionResult first, pass that result to SetPageCache, and then return it. One alternative would be to serialize the JSON separately and cache the string. Caching the same ActionResult I return seems cleaner, though I should confirm that SetPageCache has an overload accepting ActionResult and that the read path interprets it correctly. The cache still happens after OnExit, so anything that hook appends to ResultData is still included. I'll also guard both ActionItem property checks with the same (object) null comparison.

Tests should check two things. A cached ServiceHtml response should be byte-identical to the uncached one, including PageHelp and PageBoarding when those flags are set. A run with a null ActionItem should return the JSON without the help and boarding entries, write nothing to cache, and not throw.